The login helper in the Editors_v4 namespace has two misleading names. The private field that holds the resource section key for login messages is called className_frmLogon, even though its value is "frmLogin". The loop variable in the privilege-loading code is called trivialObject, although it holds a privilege name. Both names make the code harder to read and to search, and the first one invites someone to "fix" the string value to match the name, which would break message lookups. Rename both so each name matches what it holds. Behaviour must not change.

The class keeps a private readonly string field, className_frmLogon, set to "frmLogin". Every call to Messages.GetString in this file passes that field as the first argument. The callers are the server-configuration path (ServerNotConfigured, LogonCanceled, ServerName, ServerConfigured, ReqRoleNotFound, NotAuthorized), the authentication and permission checks (NoWMUserInfo, NoServerFound, NoPrivileges), and RoleExists (RoleNotFound, RoleFound). The field's name says "Logon" and its value says "Login". A reader searching for "frmLogin" finds the literal but not the field name, and may wonder which spelling is the real section key in the message resources.

The value is the part that matters at runtime. It is what GetString uses to find strings, so I keep "frmLogin" exactly as it is and rename only the identifier, to className_frmLogin. Changing the value to "frmLogon" would be the wrong fix. It would probably make every lookup in this class miss, unless the resources also carry that section, and that would need checking in the resource files. Renaming the identifier is fully local. The field is private, so nothing outside the class can reference it, and the compiler will catch any spot I miss.

The second name is in the loop that fills htUserPrivileges from wmUserData.privileges. The iteration variable is called trivialObject, but it is a privilege name. It is used as the key into the all table, cast with "as CPrivilege", checked with ContainsKey and added to the hashtable. I rename it to privilegeName. The comment above the loop already describes the behaviour in terms of privilege names. A name with no definition in all still gets added with a null value, because the as-cast gives null and nothing checks for it. A duplicate is added only once because of the ContainsKey guard. I keep all of that as it is. The rename must not slip in a null check or a change to the dedupe order.

I rename by identifier and not by text search, so nothing else can be hit. Some call sites use this.className_frmLogon and others use the bare name, and both forms need updating. I keep each call's existing qualification and formatting, so the change reads as a pure rename. I also leave the key strings alone, "LogonCanceled" included. Those are resource keys, not identifiers, and renaming them would break lookups in the same way changing the field value would.

Other files are not part of this change. Because the field is private, no other file should need a matching edit. Still, it is worth a quick search for any reflection or designer code that names the field as a string, though that is unlikely for a private readonly string.

There is no new behaviour to test. A test should check that the messages still resolve through the "frmLogin" section. One way is to call RoleExists with a role that exists and one that does not, and assert that the message out-parameter equals the RoleFound or RoleNotFound resource text and is not empty or a fallback. A second test could feed wmUserData.privileges containing a duplicate and an undefined name, then check that htUserPrivileges has each name once and holds null for the undefined one. That pins down the loop's behaviour across the rename.